The PDF text-extraction routine names a local buffer in snake_case (page_text). That clashes with the camelCase locals around it and with the naming used across the rest of the project, which is being tidied at the same time. Rename it to match the convention so the code reads consistently, without changing how pages are extracted, filtered, normalised or joined.

The per-page loop in Pdf reads the character count and refuses pages that would push the running total past 500000. It then walks each character, checking cancellation every 256 characters, and replaces zero, out-of-range and surrogate codes with U+FFFD. Control codes other than tab, LF and CR are dropped, and the rest go into a StringBuilder called page_text. Afterwards the buffer's text has its line endings normalised to \n and trailing newlines trimmed, and it is checked for a text layer. The only problem is the name. page_text is the one snake_case local here, next to count, code, normal and result, and the naming is being cleaned up across other files too.

I'll rename it to pageText rather than something like buffer or sb, because it holds the text of one page and that meaning is worth keeping. The name appears three times, in the declaration, the Append call and the ToString call, so all three must change together. Nothing outside this method should refer to it, since it is a local. Behaviour doesn't change, so there is nothing new to test. A build plus the existing extraction checks, such as the 500000 cap, the missing-text-layer message and page separation by a single blank line, should behave exactly as before.